The runtime project's GUI and page code does not compile cleanly. Some files import namespaces that are no longer present, or that no longer contain what those files need. Several types and enums the pages rely on are missing. The build should succeed again without changing how the pages behave.

This file pulls in a long list of ZALVAREN.EddDtmSuite namespaces. Among them are Runtime.UI, Runtime.GUI.FDTClasses, Runtime.GUI.FunctionBlocks, Runtime.GUI.DtmClasses, Runtime.Documents and Xml. Probably nothing in the file uses anything from those six, and some of them may no longer exist after the reorganisation. Keeping them would cause compile errors or ambiguity, for example with SpecialPage now living under GUI.PageUc. So I drop those six imports. I keep Runtime, DtmLibrary, the static InstanceVariables import, FdtInterface, sgControls, DeviceDocumentation and System.IO. I still need to check that no type this file refers to is resolved only through one of the dropped namespaces.

The other work happens elsewhere. The Plics enums, CCS, Units, ICurveViewBase, PanelDb and TreeViewDb get added under the namespaces the pages actually reference. UserContols moves under Runtime.GUI. Stale imports in other files get pruned too. I choose to trim the imports rather than add stub namespaces, so the references stay honest. The real check is a clean build with no change in page behaviour.